The W2 view's save still names the data context and the PR_W2Information entity through an explicit WindowsApplication_PR prefix. Other payroll code refers to these types unqualified. The W2 view should do the same, so it resolves them like the rest of the project and keeps saving W2 edits as it does now.

When the W2 dialog saves, it builds a fresh MyDatabaseContext from g_strConnectionString. It takes the first PR_W2Information row whose Id equals m_W2FormID. If a row is found, it copies chkVoid and the other fields onto it. Both type names carry the WindowsApplication_PR prefix. The EFTPS form is moving to plain names, and the new calculation, retrieval and G/L posting modules already use plain MyDatabaseContext and entity names. The qualified form here is probably the last outlier. It would break or point to the wrong place if that namespace is not where the types end up resolving.

I only drop the prefix. The query, the missing-record path and the save behaviour stay the same. The alternative is an Imports line for the namespace, but that would keep this file tied to a namespace the rest of the code no longer uses. I still need to search the project for any other WindowsApplication_PR prefix. A build check plus one W2 save that changes Void is enough to confirm this.